Every endpoint shares a single HTTP client, and each request sets the bearer token on that client's default headers just before sending. When several endpoints with different tokens are active at the same time, a request can go out carrying another endpoint's token. An endpoint with no token can also pick up whichever token was set last. Each request needs to carry exactly its own endpoint's token, or no Authorization header if that endpoint has none, so that requests to different servers are never mixed up.

Right now `EndpointComfy` keeps one static `HttpClient` for every instance. Before each call (the ping on `/prompt`, the affordances fetch, the POST to `/prompt`, the `/queue` poll, the `/history` read and the `/view` image download), the code checks `AuthToken`. If it is not null, it writes the token into `client.DefaultRequestHeaders.Authorization` and then calls `GetAsync` or `PostAsync`. The doc comment on the field even admits that the token that goes out belongs to whichever instance set it last.

There are two problems. First, setting the header and sending the request are two separate steps on shared state. Another instance can overwrite the header between them, because these methods are async and endpoints probably poll concurrently. Second, when `AuthToken` is null the code leaves the default header alone rather than clearing it. A tokenless endpoint therefore sends the last token any other instance set. Changing the default headers while requests are in flight on the same client is also probably not something `HttpClient` expects.

The code suggests a few ways out. I could give each instance its own `HttpClient`, but the design deliberately shares one, and creating clients per endpoint has its own connection-management costs. I could put a lock around the set-then-send pair, but that would serialize every request across all endpoints, including long image downloads, only to protect a header. The cleaner fix is to stop using default headers for authorization. Instead, each request gets a fresh `HttpRequestMessage` with its own `Authorization` header built from the calling instance's `AuthToken`, and goes out through `client.SendAsync`. Nothing shared is changed per request, so there is nothing to race on.

I'll put this in one small private helper that takes the method, the URL and optional content. Every call site then becomes a one-liner, and the six copies of the null check disappear. The POST to `/prompt` passes `endpointPayload` as the content, and the GETs pass none. If `AuthToken` is null, the message simply has no Authorization header. That is the behaviour a tokenless endpoint should have always had, and it is the one visible change besides the fix itself. The callers keep their existing handling of the response: `IsSuccessStatusCode` checks, `EnsureSuccessStatusCode`, and reading the content as a string or byte array. I'm not adding disposal of the request message here, which matches how the response objects are already handled in these methods.

The doc comment on the static `client` field has to change too, so it describes per-request headers rather than the last-writer behaviour. I should also search the rest of the class for any remaining direct use of `client` or `DefaultRequestHeaders`. If anything still sets the default Authorization header, it would interfere with the per-request header.

A test should show that two instances with different tokens, sending at the same time, each produce requests carrying their own token. It should also show that an instance with a null `AuthToken` sends no Authorization header even right after a tokened instance has sent. Because the client is static, this probably needs a local listener that records the incoming headers, unless there is a way to swap in a recording handler. The POST should also be checked to confirm the payload body still arrives intact.